Adding an attachment to an Anhang string sometimes silently does nothing. If an existing entry merely contains the new name as a substring (e.g. "xa.pdf" when adding "a.pdf"), the new attachment is treated as a duplicate. Only a true same-name entry should block it.

Right now AddAttachmentAnhangProperty checks for duplicates with pAnhangString.Contains(pNewAnhang.Name). That is a raw substring test over the whole semicolon-separated string. So "a.pdf" counts as present when the string holds "xa.pdf#;" or "a.pdf.bak;", and the new attachment is dropped. It also matches across separators. I want the check to compare whole entries instead. GetAttachmentsAnhangProperty already parses the string into entries with a Name. Reusing it and testing Any(pX => pX.Name == pNewAnhang.Name) keeps the parsing rules in one place and avoids a second splitting routine. It probably also means the '#' marker is handled the same way everywhere, though I still need to confirm it strips the '#' from Name.

The null guard stays first, so a null string still becomes just the new entry, e.g. "a.pdf#;". The comparison uses ==, so it stays case-sensitive, as the old Contains call was. The code needs Any from LINQ, so I have to check that System.Linq is imported. Tests should cover several cases. Adding "a.pdf" to "xa.pdf;" must append it. Adding "a.pdf" to "a.pdf#;" or "a.pdf;" must leave the string unchanged. A null input must give "a.pdf#;" when AttachToEmail is set.